The check for whether this machine is the local primary site server returns false when the configured site server name differs from the local fully qualified name only in letter case. Host names are case-insensitive, so such names should match and the check should succeed.

The primary-site check compares `site` with `FullyQualifiedDomainName` using `==`, which is ordinal and case-sensitive. A site server stored as "SERVER.Contoso.com" against a local name of "server.contoso.com" gives `isLocalPrimarySiteServer` false, yet the return code is still Success, so callers get a confident wrong answer. The same kind of fault sits where the FQDN is built. `hostName.EndsWith(myDomain)` uses culture-sensitive, case-sensitive matching. If the host name already ends with the domain but in different case, the domain gets appended a second time, and the resulting name then can never match.

I switch both spots to `StringComparison.OrdinalIgnoreCase`. That keeps the ordinal behaviour and only drops case, which is how DNS names work. Lowercasing both sides is an alternative, but it creates extra strings and culture-dependent lowercasing can misbehave, for example under a Turkish locale. I also update the comment so it describes the new rule. Tests should cover a site name that differs only in case and now matches, a different name that still yields false with Success, and a host name whose domain suffix differs only in case, which must not be appended again.